GetCTRLPath keeps the computed control path in a shared static field, and it can return the wrong site collection's path. When requests from different site collections run at the same time, one request may write the field and another may overwrite it before the first one returns. That caller then builds URLs against someone else's site. Each call should reliably return the path for its own site.

Right now GetCTRLPath checks spcontext.Site.ServerRelativeUrl. If it is not null, it writes the static CTRLPATH, adding a trailing slash when the URL is longer than one character, and then returns CTRLPATH.ToString(). The comment says callers only rely on the returned value, but that value is read back from the shared field after the write. Another thread can store its own site's path between this thread's write and its read, so the returned string can belong to a different site collection. There is a second odd case: when ServerRelativeUrl is null, the method returns whatever path the previous caller left behind.

I'll add a private static readonly lock object and put the write and the return inside the lock. Then each call that writes the field returns exactly what it wrote, and the slash normalization stays the same: "/sites/a" becomes "/sites/a/" and "/" stays "/". Dropping the field for a local variable would be cleaner. Other code in the class may read CTRLPATH, though, so I'll keep the field and serialize access to it. I'll rewrite the comment to match. A test would have to run calls from two site collections concurrently and check that each gets its own path, which is hard to pin down reliably.